The coin-spawning code in RoadTile wraps `temp` in a `(GameObject)` cast every time it parents a new coin to `holder`, even though `temp` is already declared as a GameObject. This clutter repeats in each coin pattern and makes the loops harder to read. The wanted outcome is cleaner parenting code with identical behaviour: every coin pattern still spawns the same coins in the same places under the same holder. This is part of a wider cleanup of redundant casts.

Each coin pattern in the switch (a straight lane run, a right triangle, a mirrored triangle, and a nested loop that spreads coins across lanes) creates a coin with `Instantiate(...) as GameObject` into a local `GameObject temp`, then parents it with `((GameObject)(temp)).transform.parent = holder.transform`. The cast on `temp` does nothing, because the variable's static type is already GameObject. So I can drop it and write `temp.transform.parent` without any change in meaning. If `as` ever produced null, the old and new forms would both throw on `.transform`, so nothing shifts on that edge either. I'm keeping the `as GameObject` on the `Instantiate` call. Whether it is redundant depends on how `coinPrefabs` is declared, which probably needs a look before touching it, and the parenting line is where the noise actually is.

This belongs with the same kind of cleanup in other scripts, such as the `as AudioSource` after `AddComponent<AudioSource>()` and various numeric casts. Those need checking one by one, because taking out a numeric cast can change arithmetic in a way that dropping this one cannot. For this file, a check should pin down that each of the patterns shown still spawns its five rows of coins at the same x and z positions, each parented under `holder`, with the prefab still picked via `Random.Range(0, 3)`.